The polygon drag test in Intellispec.Tests expects the nodes to land on exact pixel coordinates after a drag inside the outline. The polygon keeps its nodes as angle and radius about the center, so a moved node can come back a pixel off. The test should accept that one-pixel error so it does not fail on rounding. It must still check that a drag outside the outline moves nothing.

The test drags the box from (100, 90) to (115, 80) inside the outline. It then asserts that node 0 equals exactly (75, 50) and node 2 equals exactly (155, 110). The nodes are stored in polar form, angle and radius about the center. Turning them back into Points after a translation can round either coordinate by a pixel, so exact equality breaks on harmless rounding. I'll add a small AssertNear helper that checks X and Y each lie within plus or minus one of the expected value, using Assert.InRange. I'll keep the tolerance at one pixel so a real error still shows.

The second part of the test is about a drag outside the outline. Comparing it to the hardcoded (75, 50) would also be fragile. Instead I'll capture node 0 after the first drag as moved, then assert exact equality against moved after the outside drag. That pins "nothing moves" precisely, with no tolerance, and doesn't depend on how rounding came out. The asserts on NodeCount staying 4 and RegionChanged firing once stay exact.